When an .html or .htm file is dropped onto the editor, the new file's text goes into the text box before the previous file's preview data is cleaned up. The editor should remove the old preview data first, while everything still refers to the old file, and only then show the dropped file's contents. This should hold the same way in every drop path.

Each of the three drop handlers here does the same steps. It checks for an .html or .htm extension, assigns File.ReadAllText(file) to textBox1.Text, calls UpdateTempPathChenged, sets currentFilePath, calls UpdateTempPath and resets the title. The comment beside the first handler already says the order is deliberate: UpdateTempPathChenged must run while currentFilePath still holds the old path. Assigning textBox1.Text before it breaks the intent of that comment. A text-change handler probably fires on that assignment, and it may act on preview data that is about to be deleted. So the cleanup then runs against a state that is half old file and half new file.

The fix is to call UpdateTempPathChenged first and only then assign the text, in all three handlers, so they match. The open-file paths elsewhere need the same order. One of them reads into a local before cleanup and assigns it afterwards. That keeps a failed read from touching the old preview, and it is worth weighing here as well. If a test is added, it should check three things for a drop: the old preview file is gone, textBox1 holds the dropped file's contents, and currentFilePath and the title reflect the new file, not a mix of the two.